The plug-in has to build and load inside the new scripted game host, which runs it headless from command lines. Several helpers it relies on for auto-spawn positioning, witch setup and random-enemy pools have no definitions yet. The build must succeed and every path must fail gracefully.

The plug-in class is gaining new state: a List of RandomEnemySetupPair registrations, an overlap buffer for Oogly spawns, and a list of the witch's original difficulty pools. The type behind the first of these has to exist. The calls into safe remote ground search, Oogly spawn resolution and the witch preload, find, patch and spawn steps probably come from code elsewhere in the class. I still need to check each caller. Until they are declared, the assembly the host loads with Assembly.LoadFrom will not compile. I am giving each one the most conservative behaviour. The Try methods return false with neutral out values, so TryFindSafeRemoteGroundPosition reports "not available yet" and the Oogly resolver passes the ground position back unchanged. The witch methods do nothing. I also declare the GuaranteedMobKind enum for Creeper, Huntsman, Oogly and Witch.

I am not guessing at real behaviour here. Returning false lets callers fall back to paths that already handle failure, such as the auto-spawn failure counters. Running the witch steps as no-ops is acceptable because the host can also run with SampleWitchMod left out. A test should start the host, with and without --without SampleWitchMod, and check that the plug-in loads and does not throw.